When a trace uses a one-value display format (log magnitude, linear magnitude or phase), looking up its final data by that format gets an empty list of its own, not the computed values. The lookup should return the same list as the upper half, so the values actually appear.

The indexer on MTEnum.FinalDataEnum hands back realValues for the upper-half names (UpperData, UpperFinalData, FINALDATA_FIRST and the others in that case group). It gives the lower list for the imaginary and phase-half names. Any other key gets a separate list sized to the point count. LOGMAG, LinMag and Phase fall into that last group. A consumer asking by format name therefore reads a list nobody writes into, while the processing fills the upper half. I could have callers map the format to UpperData first, but every consumer would need that. It is simpler to add the three keys to the case group that returns realValues and to update the doc comment to say so.

A test should write into the upper half and check that LOGMAG, LinMag and Phase each return that exact list instance. It should also check that an unrelated key still gets its own list. MFGC processing now copies InOutData into InOutDataAfterMFGC when it is off, which is a separate change and needs nothing here.